Two problems with the game manager singleton. A duplicate instance destroys itself but still runs the rest of Awake's initialisation and event subscriptions. SetLocalPlayerID also accepts an ID of 4 even though only four player symbols exist. Duplicates should do nothing further, and out-of-range IDs should reset to 0.

In Awake, when Main is already set to another instance, the code calls Destroy(this). Destroy only takes effect at the end of the frame, so execution falls through and the duplicate still runs the initialisation and subscriptions after the if/else. The doc comment even admits this. That can double-subscribe handlers or overwrite shared state. The smallest fix is an early return right after Destroy, so nothing after the singleton check runs for the duplicate. I'll also rewrite the summary to say the duplicate skips that work.

SetLocalPlayerID keeps any value below 5, and its comment says values from 0 to 4 are kept. An ID of 4 is kept even though it is one past the last valid index of playerSymbols, which probably breaks wherever the ID is used as an index. I'd rather compare against playerSymbols.Count than change the literal to 4, so the bound follows the list. Negative values still pass through and read as "None" in LocalPlayerSymbol, and that behaviour stays as it is. Tests should check that a second instance doesn't re-subscribe, that ID 4 becomes 0, that 3 is kept, and that -1 is kept.